MapControl cannot be created from managed code. Its only constructor is internal and wraps an existing native object, so XAML apps cannot write `new MapControl()` and must depend on markup. The same gap affects other XAML controls such as Border, Image, ToggleSwitch and ScrollContentPresenter. Calling `new MapControl()` should activate a real Windows Runtime MapControl. Members that come from the newer MapControl interface versions, and its static members, should also work. Without this, the projection cannot build maps or other controls in code, which is a basic UI scenario.

Today MapControl exposes only the internal constructor that takes a WindowsRuntimeObjectReference and hands it to the base. Instances can only come from marshaling a native object. A consumer has no public path to create one. The members I can see call through `_objRef_Windows_UI_Xaml_Controls_Maps_IMapControl`, for example the ZoomLevel setter via IMapControlMethods. That reference covers only the first interface version. The class also implements IMapControl2 through IMapControl8 and has static interfaces IMapControlStatics, 2, 4, 5, 6, 7 and 8. Those need their own object references, and the helpers that supply them are missing. The accessors probably already refer to `_objRefIMapControl2` through `_objRefIMapControl8` and to the statics references, but I still need to confirm how each member reaches them.

For construction, I want a public parameterless constructor. It should chain to the base activation constructor using the DerivedSealed activation type, the class's activation object reference `_objRef_Windows_UI_Xaml_Controls_Maps_MapControl`, the IID for IMapControl, and Agile marshaling. This matches the shape I am giving Border, Image, ToggleSwitch and ScrollContentPresenter, so every control activates the same way. I still need to check that the activation reference exists for MapControl in the same form it does for the other controls.

For the versioned interfaces, I will add one NoInlining creator per interface, CreateObjRefIMapControl2 through CreateObjRefIMapControl8. Each calls `NativeObjectReference.As` with the matching IID and publishes the result with `Interlocked.CompareExchange` against a null field. If two threads race, the first stored reference wins and the other is discarded. Both callers then return the same field value. NoInlining keeps this rarely taken path out of the property getters, so the common case stays a simple field read. I considered resolving all of these eagerly in the constructor. I rejected it because it would make one query per interface on every instance, and most code never touches most of them.

For the statics, I will use lazily initialized static properties built on `field ??=`, each calling `WindowsRuntimeActivationFactory.GetActivationFactory` with the class name and the specific statics IID. Some other files reuse an existing named static field instead, such as `_imageStaticsObjectReference` or `_toggleSwitchStaticsObjectReference`. MapControl has no such fields that I know of, so the `field` keyword avoids adding seven new declarations. The `??=` is not atomic, so concurrent first access could fetch the factory twice. That is harmless, because either result is usable and the property just keeps one of them.

On edge cases, `As` on an older OS build that lacks, say, IMapControl8 will probably throw at first use of that member instead of at construction. That seems right, because the failure surfaces only when a newer API is actually called. The statics stay lazy for the same reason. The order of the statics properties does not matter.

A test should construct MapControl with the parameterless constructor and confirm it is backed by a live native object. It should then read and write a property on the base interface, such as ZoomLevel, and one property from a later interface version, proving the creator path works. It should also read at least one static dependency property to exercise the statics factories. Running the interface accessor from two threads at once should yield the same reference. The same construction check is worth repeating for Border, Image, ToggleSwitch and ScrollContentPresenter.